The rule tests and the job tests both drive the search GUI through the same few steps, and each file repeats them in full. Both files carry their own private helper for the leaf names of the result rows. Several tests spell out the same sequence for putting a folder in the search combo and ticking Hijacked, for choosing a special solution, project or view entry, and for adding a column in the column settings dialog. The tests should share one copy of each step. Then a change to the GUI or to the dialog needs one fix instead of several, and the tests read as what they check.

Each of the two test classes has its own private static helper that takes a Gui and maps column 0 through Path.GetFileName. The copies are identical. Beyond that, four tests open-code the Hijacked setup. They set the search-folder combo's Text to a view, wait with Fixture.WaitFor until cbHijackedFiles is enabled, then check it. The <Current Solution>/<Current Project>/<Current View> tests build a HostSite from VsHost.Program.CreateDte, set SelectedItem, raise OnSelectionChangeCommitted through Fixture.Raise, and read back combo.Text. The column tests open tsbColumnSettings under Fixture.Dialogs, pick an entry in lbAvailableColumns1, and press btnAdd1 and then btnOK1. All of these lean on internal control names. If one name or the enable timing changes, every copy breaks separately.

The Gui test wrapper already owns Search, Select, Click, Tool, Find and Column, so that is where these steps belong. I'll add Names, TickHijacked(folder), Choose(entry, solution) and AddColumn(column) as instance methods there, and delete the two private helpers. I could instead put them as statics on Fixture, or on a shared base class for the test classes. But every one of these steps works on a single Gui's control, and the tests already call gui.Something. Methods on Gui keep the call sites short and need no gui argument.

Choose carries one subtle point. The job test used to set Control.Site once and then choose three entries against it. Choose will set the site on every call, so that test builds three DTE objects for the same solution. I expect that to be harmless, because the site only answers questions about that one solution file. Still, this is the one place where the new code does not do exactly what the old code did. Taking the solution as a parameter keeps each call self-contained. The rule test that checks <Current Solution> shrinks to a single assertion on the returned text.

TickHijacked keeps the wait before the check. That wait matters, because the checkbox is enabled only after the GUI has classified the folder as a snapshot or web view. Ticking it earlier would silently do nothing. In the rule test that switches between snapshot and automatic views, a local reference to cbHijackedFiles is still needed afterwards. That test waits until both the additional-folders group and Hijacked are disabled, so I'll keep the local alongside the call. AddColumn mirrors the inline dialog script exactly. Its summary should say that it works on the first tab's controls, the ones suffixed 1, because a later test that needs another tab must not assume otherwise.

No product code changes. Both test files get the same treatment, and any other test file with the same inline sequences should probably get it too, which needs a look across the test project. The imports in the two test files may become partly unused once the lambdas go. The helpers themselves need Path, Linq, ComboBox, ListBox and Button in the Gui file, and that file probably imports most of these already.

Since this is a refactor, the existing assertions are what pin it down. They cover the leaf-name order, such as "y.c", "x.c" for subfolders and "co.c", "hj.c", "vp.txt" for view-private files, and the status column after undo, check-out and add. They cover the User column landing at index 6 with "alice", the column width surviving a reload, and the resolved solution, project and view folders. All of these must still pass unchanged. If the three back-to-back Choose calls in the job test pass, re-siting per call is confirmed harmless.